Loading models with rotor or propeller equipment is unreliable. On machines whose system locale uses a comma as the decimal separator, blade lengths, bolt radii and propeller diameters stored as text like "0.127" are read incorrectly or throw, so rotors and props come out the wrong size or loading fails. Loading also crashes with null references when a static object has no Renderer of its own, or when a sibling lacks the component that carries the config id. Models should load the same way whatever the user's locale, and these objects should not break the load.

When the importer builds rotor visuals, it reads FlEqTailBladeLength, FlEqTailHubBoltRadius, FlEqMainBladeLength, FlEqRotorHeadBoltRadius and FlEqPropDiameter through properties.GetPropertyValue and passes the string to float.Parse with no format provider. That parse uses the current thread culture. On a German or French system, "0.127" either fails with a FormatException or is read as a far larger number, depending on the culture's group separator handling. So the same model produces different geometry, or no geometry, depending on where it is opened. The values are probably written with a period by whatever exports them, so the fix is to parse all five with CultureInfo.InvariantCulture. That also needs a System.Globalization using. I am not changing the parse to TryParse here. Throwing on malformed data is a different concern from locale, and the existing HasPropertyValue guards already decide whether parsing happens.

There are two null dereferences in the same flow. In the static-object block, staticObject.GetComponent<Renderer>() can return null when the renderer lives only on children. Reading bounds.extents then throws before the loop over GetComponentsInChildren even runs. I'll assign m_HalfExtents only when that root renderer exists and leave it unchanged otherwise. The children loop still runs. I'm not computing extents from the children as a fallback now. Whether the loop below already combines child bounds into something equivalent still needs a look.

Where child ownership is set up, configId is read from s.componentConfigId. s may be null, the same way the unity-bool check pattern elsewhere suggests. Treating a missing component as -1 matches the documented meaning of "no config id is set". That lets the existing fallback search over m_StaticObjects pick up the first sibling with an id. This is cleaner than skipping the child, which would drop ownership wiring. The statement just before it, which sets childS.ownerId, is a separate component access, and I'm leaving it as it is.

Tests should set CultureInfo.CurrentCulture to something like de-DE and check that "0.127" for FlEqMainBladeLength parses to 0.127. They should also check that FlEqPropDiameter "5" still yields 5 / 2 × 0.0254. A static object whose renderer is only on a child should load without exception, with m_HalfExtents left at its prior value. A sibling missing the config component should fall through to the search and not crash.